Fitting and converting ellipses gives wrong geometry. A polyline that traces an ellipse becomes an ellipse half the right size, with the centre in the wrong place and turned 90°. The other point-based fit uses a placeholder solve, stores half-axes, and gives its rotation in radians while the rest of the code uses degrees. Arc start and end angles are wrong once the ellipse is rotated. Hatch extents from elliptical boundary edges ignore the ellipse's centre. Fitted ellipses, arcs and hatch extents should match the source geometry for any centre, size and rotation.

FindEllipseFromPoints fits a general conic Ax² + Bxy + Cy² + Dx + Ey + F and derives centre, rotation and semi-axes from it. The centre is divided by deltaX = AC − B²/4. The correct divisor is 2·deltaX, because solving the gradient equations gives (BE − 2CD)/(4AC − B²). So every fitted centre is off by a factor of two. The rotation is 0.5·atan2(B, A − C). That differs by a half-turn inside the atan2, so 90° after halving, from the major-axis direction 0.5·atan2(−B, C − A). The ellipse gets turned onto its minor axis. The polyline conversion passes the returned semi-axes straight into the Ellipse constructor, which expects full axis lengths, so the result is half size.

The coefficients come from an eigenvector, and its sign is arbitrary. The axis tests assume a particular sign. I normalise so that A + C is positive. For a real ellipse A and C share a sign, so this is a reliable rule. The degeneracy check compares |deltaX| with a fixed tolerance, but deltaX scales with the square of the coefficients and the eigenvector is unit-length. An absolute threshold therefore depends on the data. I make it relative to A² + C² + B²/2, which is the same order as deltaX, so the 1e-3 passed by the polyline conversion means the same thing at any scale.

The second fitter, the one that fills an ellipse from ATA, never solves anything. It copies the last column of ATA and treats it as the conic. The comment calls this a simplification, but it is not the null-space solution. I replace it with the smallest eigenvector of ATA and apply the same sign rule. Its axis formula divides by products that are only tested for an exact zero. I rewrite the semi-axes as sqrt(|num·(a + c ± root)|)/|denominator|, reusing the denominator already used for the centre, so both share one degenerate case. The rotation uses the same major-axis form as the other fitter. The stored axes become full lengths and the rotation becomes degrees, so both fitters give matching results. Max/Min still guarantees MajorAxis ≥ MinorAxis, and the float narrowing stays.

For arcs, the start and end points are mapped from polar to parametric angle. The code projects the point along the minor-axis direction onto the circle of radius MajorAxis/2. The projection direction uses the sign of sin(newstart), which only reflects which side of the major axis the point is on when ellrotation is zero. For a rotated ellipse it must be the sine of the angle relative to the major axis, newstart − ellrotation. The same applies to newend.

In the hatch extents code, elliptical edge points are generated about the origin, rotated, and passed on without adding el.Center. Any ellipse not centred at the origin contributes the wrong bounds. I add the centre's X and Y after rotation and leave the elevation alone.

Callers of the ATA fitter that might have compensated for radians or half-axes still need a look. Tests should sample points from an ellipse with an off-origin centre, unequal axes and a rotation such as 30°. Both fitters should return that centre, full axes in the right order and rotation in degrees, modulo 180°. A polyline through such points should convert to a matching Ellipse. A rotated elliptical arc should keep its start and end parameters in all four quadrants. A hatch with an offset elliptical edge should report extents around the true centre. Near-degenerate inputs, such as collinear points, should still be rejected at any coordinate scale.